Two local variable names in the REST service are misleading. In GetUsers, the value passed to UserController.GetUsers is called rowIndex, but the argument is a page index. In the upload handler, the whole HTTP request is called httpPostedFile. Readers misread these names, so they should say what the values actually are, with no change in behaviour.

GetUsers sets a zero counter named rowIndex and passes it to DotNetNuke's UserController.GetUsers together with 100 and a ref totalRecords. That parameter is probably the page index, with 100 as the page size. Calling it rowIndex suggests a row offset, so someone paging later might step it by 100 when it should go up by 1. In the file-count method, HttpContext.Current.Request is stored in httpPostedFile, which reads as a single uploaded file. The code then reads .Files.Count from it, which looks odd under that name.

I am only renaming: rowIndex becomes pageIndex and httpPostedFile becomes request. Both are locals, so nothing outside their methods refers to them and no other edits are needed. The values passed and the text written to the file stay the same. A test can only confirm that the code still compiles and returns the same results.